A match test that pays with the account's cash is flaky when another test runs before it. If the earlier test leaves the view mode on a shop page, the popup's yes refreshes that page. The test should always start from the lobby, whatever order tests run in.

The test sets nCash to 300 and waits for MM.GetState() to reach MATCH_STATE.TOOTA, then sends the menu6 OnClick. Its assumption is that the match was entered from the lobby. It never sets ViewManager's m_eViewMode, though, so it inherits whatever the previous test left there. If that was a shop page, confirming the popup probably refreshes the shop instead of acting as the match expects.

My plan is to set m_eViewMode to eMANU.LOBBY next to where the cash is set, before the run starts. That pins the precondition inside the test itself rather than depending on every other test cleaning up after itself. The lobby-entry test should still restore state as well. It should reset m_nResultMode to 0 and the view mode to LOGIN in its finally block, and call Player.Start() first, since it may run first. A test that follows should pass whether it runs alone or after the lobby-entry test.